When reading sheets, a formula cell's text comes out as the formula itself rather than the value it shows, so computed quantities and prices are read wrong. A row whose mapped field cells are all blank should also not be counted or imported as a data row.

The sheet reader's CellText resolves merged ranges to their first cell. It then returns cell.ToString().Trim(), and the row-scanning helper in the other class does the same inline. For a formula cell, NPOI's ToString probably gives the formula text, not the cached result. So any computed column yields strings like "B3*C3". I'll put one shared helper in WorkbookHelper that looks at CachedFormulaResultType. It returns the numeric, string or boolean result and gives "" for error or blank results. Both call sites will use it, so the two readers agree.

In the main loop, I'll also skip a row when every column key in FieldItemHashtable gives empty text. The check goes before the _drxz row-limit test, so blank rows don't use up the limit. Tests should cover: a formula cell returning a number, one returning a string, an error result giving "", a merged cell that holds a formula, and an all-blank row inside the data that is neither emitted nor counted.